The DTM5700FFBL wizard pages no longer compile against the current shared libraries. The UI, Common, Core and Util namespaces moved from DPI to SOLRELIO, and some enum members were renamed. This page must build again and keep writing VOL_FLOW_TYPE at its existing precedence.

This page imports DPI.UI, DPI.Common, DPI.Core and DPI.Util next to the SOLRELIO.Controls, Client and Data namespaces. After the mode change, it adds VOL_FLOW_TYPE = 1 to writeValues and calls Controller.WriteAsync with an offline OperationContext whose Priority is Priorities.First. The shared assemblies now live under SOLRELIO namespaces, and the priority enum probably no longer has First. The sibling pages move to Priorities.High in the same spot, so that looks like its replacement. Those pages also switch from Medium to Normal, Cyclic to Online, LogType.Error to LogType.Application and Cancellable to Cancel. Adding aliases or a compatibility shim would only postpone the rename, so I change the usings and the member names directly.

For this file, that means four using lines and the one priority value. OperationMode.Offline, the null checks on Controller and Wizard in the callback, and the write item all stay as they are. I still need to confirm that High sits at the same precedence First had. A test should check that the page builds and that the write goes out offline at that priority with VOL_FLOW_TYPE = 1.